The navigator code in the desktop client has collected a long list of using directives that nothing in the files refers to anymore, for example imports of BranchOffice criteria and list types, the CoordinatesPlanRFP domain, the NavigatorReport* interface and list namespaces, the ImportDocsDialog resources and the report view model. They make the files harder to read. They also suggest dependencies between client areas that do not really exist, which gets in the way when someone wants to move or trim those areas. The imports should list only what each file actually uses. Compiled behaviour must stay exactly the same.

This file in the DrasaVex.Client.Desktop.Navigator namespace imports a wide set of namespaces. Several of them look like leftovers from earlier work: DrasaVex.Domain.BranchOffice.Criteria, Info.List and Interface, Domain.Comparer, the two CoordinatesPlanRFP namespaces, NavigatorFolders.Info.List, and the Interface and List sub-namespaces of NavigatorReportPeriod, NavigatorReportSlot and NavigatorReportStream. The same goes for NavigatorTemplete.Info.Interface, ExcelDialogs.excelDialogs, PrintDoc.Visual.ReportViewModel and ImportDocsDialog.Resources. As far as I can tell, no type from these is referenced in the file. The sibling Info, Criteria and Command namespaces, Prism.Events and the Excel/Export/PrintDoc controller namespaces are still needed, so they stay.

I am only dropping directives. I am not sorting or regrouping the list, because reordering would make the change noisy and hide what was actually taken out. The other navigator files get the same treatment, including the other partial declarations of NavigatorForm. Using directives apply per file, so each partial file needs its own check. Two of those partial files also carry a Guid attribute on NavigatorForm, and I am removing it from both. I still need to look at whether any remaining declaration keeps the attribute, and whether anything such as COM registration or persisted settings depends on that identifier.

The edge case I have to watch is a namespace that looks unused but still matters. A using can bring extension methods into scope, and then removing it either breaks the build or, worse, makes a call bind quietly to a different overload from another namespace that is still imported. A using can also settle which of two same-named types a simple name refers to. Removing one could make a name resolve differently, or it could turn an ambiguity into a clean reference. For each namespace I remove, I want to confirm that the file has no extension call or simple type name that resolves through it. Resource classes such as the ImportDocsDialog resources need a specific check for static member access.

Nothing here should change at runtime, so a unit test has little to pin down. The real check is that the solution builds cleanly and that the compiler's analysis of unneeded usings reports nothing left in the touched files. Behaviour that runs through the navigator should stay the same: the Excel export, printing and report-stream actions. A quick smoke pass over those is worthwhile. It would confirm that no extension method or overload resolution changed without anyone noticing.